Looking up a user's cash withdrawals and cash deposits for a date range does not reliably return that user's movements, because the user filter does not match on the user's id. Both lookups should return exactly the movements that user recorded within the dates.

Both queries, the withdrawal one over RetiroEfectivoLiteXpo and the deposit one over IngresoEfectivoLiteXpo, keep the date bounds (FechaRetiro or FechaIngreso inclusive between fecha and fechafin). The user test, though, compares the whole Usuario reference with idUsuario instead of that user's id, so it does not filter by the user as callers expect. The fix is to compare ie.Usuario.IdUsuario with idUsuario in both places. Matching on the key is cleaner than looking up a Usuario object first just to compare references.

The edge case is the one the comment warns about: a withdrawal or deposit with no Usuario. If the query is evaluated in memory over the XPCollection, reaching through a null Usuario throws, and the method falls into its null return. I still need to check how this query is actually evaluated and whether such rows exist. Tests should pin down three things: rows of the given user inside the range come back, rows of other users are left out, and a row with no user does not make the result null.